The projection glue for `WindowsUdk.UI.Input.Text.SpeechCorrectionCandidateWindowClient` is generated in the wrong place. The ABI marshaler struct, the RCW factory attribute, and the async-operation instantiations specialised on this type all sit in the general Input.Text projection, not with the input helpers projection that should own the class. Please make the general projection stop carrying this type's plumbing and have it live only with the helpers projection. The type should still marshal, activate and come back from async calls as before, with no duplicate definitions and no stray coupling between the two projections.

Right now the ABI namespace for `WindowsUdk.UI.Input.Text` holds a public struct named `SpeechCorrectionCandidateWindowClient`. It is the usual set of static marshaling helpers: `CreateMarshaler`, `CreateMarshaler2`, `GetAbi`, `FromAbi`, `FromManaged`, the array variants and the dispose methods. Its two `CreateMarshaler` variants are keyed to `ISpeechCorrectionCandidateWindowClientMethods.IID`. Next to it is an internal `SpeechCorrectionCandidateWindowClientRcwFactoryAttribute`, whose `CreateInstance` wraps an `IInspectable`'s `ObjRef` in a new projected `SpeechCorrectionCandidateWindowClient`. The generic-instantiation file for this projection also carries `AsyncOperationCompletedHandler` and `IAsyncOperation` specialisations over the same type.

The problem is ownership. The generic instantiations are being regenerated into a file attributed to the UI.Input.Helpers instantiations. From that I infer the class now probably belongs to the helpers projection. If the general Input.Text projection keeps emitting its own ABI struct and RCW factory, two projections would describe the same runtime class. That risks duplicate type definitions, or it leaves Input.Text depending on a type it no longer projects.

So I am taking the whole block out of this ABI file: the marshaler struct and the RCW factory attribute, each with its `EditorBrowsable(Never)` attribute. I am also dropping the `AsyncOperationCompletedHandler` and `IAsyncOperation` instantiations for this type from the existing generic-instantiation file. They get regenerated under the helpers-attributed file. I considered keeping a thin forwarding struct here for source compatibility. Other generated code calls these helpers by fully qualified name, so one shared owner is cleaner than two copies that can drift. The `EditorBrowsable(Never)` marking also signals these are not meant for hand-written callers.

The neighbouring `TextChangedEventArgs` marshaler struct must stay untouched, and so must its own `EditorBrowsable` attribute. The removal has to end right before that attribute, so `TextChangedEventArgs` does not lose its decoration. The same care applies in the instantiation file. The `IVectorView<TextSuggestionCandidate>` handler instantiation that follows the removed one stays where it is.

Some things elsewhere still need a look. The projected class probably references the RCW factory attribute by name through an attribute on its declaration. Wherever that class is now generated, that reference has to resolve to a factory in the owning projection. Any remaining Input.Text code that returns or accepts this type must also resolve `ABI.WindowsUdk.UI.Input.Text.SpeechCorrectionCandidateWindowClient` from the helpers side. If some interface in this projection still takes the type as a parameter, a build break will point to it, and I will need to decide where that member belongs. The new instantiations call `MarshalInspectable<SpeechCorrectionCandidateWindowClient>` directly, so they do not need the removed struct.

A test should pin down three things. First, both projections build together with no duplicate-type or missing-type errors. Second, an instance obtained through an `IAsyncOperation<SpeechCorrectionCandidateWindowClient>` completes. Its `GetResults` should return a live object of the projected class, not a bare `IInspectable`, which shows the RCW factory is still found. Third, setting and reading `Completed` on that operation should round-trip a handler. The `TextChangedEventArgs` marshaling path should also keep working, as a guard against trimming too much.